The sweep component and several other UI screens are full of casts that convert a value to a type it already has. For example, the challenge count is computed as `(int)(Times - UseCount)`, and `BattleDrop` is cast to int before the table lookup. This clutter raises warnings and hides the casts that actually matter. I want these no-op casts gone, with behaviour unchanged.

In `UISaoDangComponent`, the trial branch of the refresh code sets `_challengeNum` from `CurTrial.Times - _ControlProperty.UseCount` wrapped in an `(int)` cast. The mission setup passes `GetData(...).BattleDrop` through `(int)` before calling `ViSealedXMLHashDB<BattleDropData, BattleDropDataCollect>.Data`. Both operands are probably already `int`, so the casts do nothing. I will drop them here and in the matching spots in the other UI files: the `(uint)` on `TopParam`, the `(LuckyWheelMng)` and `(HeroStruct)` casts, and the `(int)` on enum hash codes.

Removing a cast is not always neutral, so I have to confirm each source type rather than assume it. If `UseCount` or `BattleDrop` were `uint` or `long`, the line would stop compiling, which is a loud failure. The quieter risk is overload resolution. If `Data` has both `int` and `uint` overloads, the argument type decides which one runs, so I need to check those signatures. The `TopParam` comparisons also need their operand types checked so that signedness doesn't change the result.

When `UseCount` exceeds `Times`, the result can go negative. That outcome is the same with or without the cast. Beyond a clean build, a test should confirm that the sweep count and drop data come out identical for the same trial and mission inputs.